The skeleton monsters ("skeleton" and "skeleton 2") in the mission scenes are meant both to lunge at the ship, like a zombie, and to throw at it from a distance. At the moment the two behaviours fight over one animation: the zombie side keeps playing its idle or Attack1 clip, which can cut off the "attack" throw before its event fires, so the skeleton's gunfire is unreliable or never happens. Skeletons should play their throw and fire at the ship while still doing their close-range attack, with neither behaviour interrupting the other.

Right now the skeleton case calls Straight, adds ZombiAttack, then calls Fires on the monster itself. Fires puts an Animation on the monster with an "idle" loop and an "attack" clip whose event at 0.2 s calls attack2 with the form. It points EnemyAttackStraight's _Character at the monster and adds EnemyFireStraight there too. After that the skeleton case adds an "Attack1" clip to the same Animation for ZombiAttack. So one Animation component is driven by two scripts. Whenever ZombiAttack plays its idle or Attack1, it probably replaces the running "attack", and the attack2 event never reaches EnemyFireStraight.

The clean way out is to give the throw its own animated object. Animation events go to the GameObject whose Animation plays the clip. So the "attack" clip, the muzzles and EnemyFireStraight all have to sit together on a child "body" made with Scenes.Obj. EnemyAttackStraight can stay on the root, since it only needs _Character to say where to play "attack". The root keeps an Animation holding just Attack1 for ZombiAttack. I would rather not reorder clips or add guards inside ZombiAttack or EnemyAttackStraight, because that changes shared behaviour that other monsters depend on.

Fires gets an optional body parameter that falls back to the monster. Every other caller keeps its current setup, with muzzles, Animation and EnemyFireStraight on the monster itself. The LookAtPlayer flag has to move to the body's EnemyFireStraight, since the root no longer has one. The Attack1 clip now has to be added when the root's Animation is created, not through m.animation after Fires. I still need to check two things: that Scenes.Add on an object that already has the component reuses it, and that the position passed to Scenes.Obj is right for the child. The comment on Fires should say that "attack" plays on _Character, which may be the body.

A test should place a skeleton in front of a ship that does not shoot. It should check that the skeleton's shots (the gun's clone) appear and that the ship's HP plus armour drops. That would show the throw and its attack2 event survive next to ZombiAttack. The existing shooting monsters should still fire as before, which confirms the default path of Fires.